Nothing currently checks what the program does when the distribution server (SD) has its service switched off. When a user exports to SD from the list in that state, the operation journal and the main window should both report a clear failure. The wanted outcome is a test that pins this down.

The widget test for export to the distribution server only covers the path where the service works. It opens the journal via `_uiEksportNaSD`, closes it with `_uiZamknijButton`, and checks that three tabs remain. I want it to also cover `KomunikacjaSD.Instance.ZamienStan(false, out blad)`. After that call, running the same command from the list should put one message, "Operacja zakończyła się nieprawidłowo.", into `_komunikaty`. The last journal entry should be that text with the prefix "criticalError: ". The product side of this probably still needs a look, and so do the other files that change with it.

The service state is shared through a singleton, so turning it off would leak into every later test. I restore it with `ZamienStan(true, …)` in a finally block. I also clear `_komunikaty` right before the call, so earlier messages don't mix into the check. The final `Assert.Null(_blad)` stays last. That way an unhandled exception still fails the test, while the expected failure has to show up only through the message and the journal.